Pick-up points are not chosen fairly. The shuffle never lets a point stay in its current slot, so some orderings can never come up. The last-wave branch also reports one fewer available pick and drop than it actually sets up with its 12 long-range points. Shuffles should be uniform, and the available totals should match the points really in play.

ShufflePoints runs a backwards Fisher–Yates over the short-, mid- and long-range pick point arrays. For each slot ri it draws rIndex with Random.Range(0, ri). Unity's integer Random.Range excludes the upper bound, so rIndex is never ri. An element can never stay in place, which turns the shuffle into Sattolo's algorithm: it only yields single-cycle permutations and not a uniform order. The fix is to make the bound inclusive with Random.Range(0, ri + 1). When ri is 0 this gives Range(0, 1), which is always 0, so it does no harm. A similar bound mistake shows up in the position finder, where points are picked with totalPoints - 1 and category with a 0 start. Those calls get fixed alongside this one.

In GetPickUpPoint, the branch that sets longRangePick_Count to 12 with zero short- and mid-range points sets totalPickAvailable and totalDropAvailable to 11. That disagrees with the 12 points it actually activates. Both should be 12 so the counters match PickPointLeft(). A test should drive GetPickUpPoint for the waves that hit this branch and for the later default branch. It should assert that PickPointLeft(), totalPickAvailable and totalDropAvailable are all 12. Over several seeds, it should also check that the start and end points chosen include the last index.